In ParseSessionDescriptionForStreamChangesAndUpdateMids, the local variable that holds the session description's Renegotiation flag is misspelled as "isRenenogiation". This makes searching for renegotiation handling unreliable and the code harder to read. The variable should be spelled correctly wherever it is used, with no change in behaviour. Other files may get similar spelling cleanups.

The method reads newRemoteDescription.Renegotiation into a local named isRenenogiation. It then checks that local in each of the audio, video and application branches to decide whether to call ProcessMSection with the existing and new stream collections, the mid map, the m-line and the computed msid. The only problem is the misspelled name. Anyone searching for "isRenegotiation" misses this method, and the typo looks careless next to a correctly spelled property. I want to rename the local to isRenegotiation and update its three uses. I am not adding a helper or reshaping the branches, because a pure rename keeps the change easy to review and cannot alter logic.

The variable is local to the method, so the rename cannot affect callers or any public surface. The compiler will catch a use I forget to update. The misspelling probably appears in other files too, so those still need a search and the same fix. No new test is needed since behaviour does not change. Existing tests that parse renegotiation offers should still pass, confirming that ProcessMSection runs only when Renegotiation is true.